The host that replays scripted input reports only the subjects the game's scripts announce through Engine.Changed. The player train's motion is never reported. When a script line starts, stops, speeds up or reverses the train, the returned report stays silent, so tests cannot check what the player actually sees happen to the train. After each played line, the report should also say how the player train is moving: stopped, or its direction and speed. It should say this only when that state has changed since the last report, and say nothing when no player train exists.

Today Host.Start resets the engine, clears the changes dictionary and the order list, and subscribes to Engine.Changed. Playing a line then formats every subject that changed as "name: value" and clears both collections. That covers everything the game's scripts push, but the train is driven by the ZenFulcrum track system. Its speed and direction live on the track the engine cart sits on, which is the acceleration settings of the cart's CurrentTrack, and nothing raises Engine.Changed when they move. So the train's behaviour never shows in the report.

I would rather read the state straight from the scene after each line than try to hook every place that sets track acceleration. Those places are probably spread across scripts and track pieces, and what the player sees is whatever the current track says. I find the engine by the "player_engine" tag, take its TrackCart, then CurrentTrack, then acceleration, using null-propagation so that a scene without a train, or a cart between tracks, gives null. A targetSpeed of zero reads "stopped". Anything else reads as the direction in lower case plus the speed in m/s, with the speed formatted with the invariant culture so the output does not depend on the machine's locale.

To avoid noise I keep the last value in a static field, reset to null in Start. I append a "train:" line only when the new value is non-null and differs from the last one. Leaving a train scene therefore adds nothing to the report, and entering one again reports it afresh. The doc comment on the play method needs to mention the extra trailing line. A test should pin down four things: a speed change is reported once, an unchanged speed on the next line is not repeated, a stop is reported as "stopped", and menus without a train report nothing.